When a profile update runs after the first load, the feed URI may point at something that answers but is not a feed, such as a downloadable script. A batch that fails to parse is then rolled back and only logged. The update should report failure, not keep asking for the same batch again.

In the profile update loop, when useTransaction is set, each batch gets its own transaction. On a parse exception the catch block logs the error, rolls back, and deliberately does not rethrow, so the loop carries on. The batch was never committed, so the next request probably asks for the same data again, and the caller never finds out that the update failed. Without a transaction the exception already reaches the caller, so the two modes behave differently. I'll make the transactional path log, roll back, close the stream and rethrow. Closing the stream first matters because the rethrow skips any later cleanup. The comment above the branch also needs updating so it no longer claims the loop keeps going.

For the test, I'm extending the unreachable-feed case. First it does a normal update against the real feed and checks that the last state is UpdateProfileCompleted, which gets us past the first load and onto the per-batch transaction path. Then it points ProfileFeedURI at the EasyWiFiSetup.sh download and expects exactly one UpdateProfileFailed.